Binding chart data from a data reader or a data view fails when any field holds a database NULL. Convert.ToDouble throws on DBNull, so one empty cell stops the whole load. NULL cells should load as zero so that tables with gaps can still be plotted.

In this file, both binding loops convert each field straight to double. The data-reader loop checks whether GetFieldType(i) is "System.DateTime" and, if so, calls GetDateTime, which fails on a NULL. Otherwise it calls Convert.ToDouble(ddr.GetValue(i)), and that throws an InvalidCastException on DBNull. The DataRowView loop does the same with drv.Row.ItemArray[i]. My fix is to check for NULL before converting. For the reader I add !ddr.IsDBNull(i) to the DateTime branch, so a NULL date drops into the numeric path. In both loops I substitute 0 for NULL. I use 0 rather than skipping the cell because the indexer expects every subset/point slot to be filled.

The DateTime branch of the DataRowView loop casts ItemArray[i] to DateTime. I can't see its condition here, so whether it also needs a NULL guard still needs a look. The same pattern repeats in the float, Color and int loaders, and they need the same guard. Tests should bind a reader and a DataTable with NULL numeric and NULL DateTime cells and assert each loads as 0.